The pantry inspection list page under Canteen still uses the old flat screen and task identifiers for the inspection list. Screen and task ids are being grouped by module and section across the project, so those flat names no longer resolve and the page stops building. The page needs to point at the inspection list entry in the new grouping, so that its screen title, its edit and delete permission checks, and the audit record written on delete all still refer to the pantry inspection list screen.

Today the page model uses `CanteenScreenId.Master_PantryInspectionList` in the constructor to set `ScreenName`. It uses `TaskId.Master_PantryInspectionList` in `GetPermissions` to compute `AllowEdit` and `AllowDelete`. The delete handler casts that same task id to int for `AuditHelper.CreateAuditActivityLog`. The ids are moving into nested groups. The pentry master page moves to `Master.PentryMaster`, worker profile to `Permit.WorkerProfile`, and company group master to `EmployeeManagement.CompanyGroupMaster`. Once that happens, the underscore-joined names are probably gone, and these four references break.

The fix is to reference `Master.PantryInspectionList` on both `CanteenScreenId` and `TaskId`. I could keep a flat alias beside the grouped one so this page needs no edit, but that leaves two names for one screen, and the other pages are moving to the grouped form. Spelling needs care: the pentry master entry uses "Pentry", but this entry should stay "Pantry". I still need to check that the grouped name really is spelled that way.

The delete handler casts with `(int)`, while the pentry master page uses `Convert.ToInt32`. I need to confirm the nested member still converts with a plain cast, depending on how the groups are declared. The remaining audit arguments stay as they are. Other pages that use the old flat names, and any script or config that refers to the ids, still need a look.

A test should check that the title lookup, both permission checks and the delete audit entry all resolve to the same numeric id the inspection list screen had before. If they don't, stored permissions and audit history would point at the wrong screen.